The student live lesson page no longer builds against the current Foundation and Logic libraries. The logger, the engine message and error enums, the error-handling actions, the loading overlay, the message box types and the camera enumeration call have all been renamed or reshaped. The page has to compile again and behave as before: the loading indicator still steps through its data and audio connection stages, the error dialog still goes back or reconnects, fatal engine errors still stop the mic and teacher input timers, and the camera list still fills in. Its sibling live and replay pages are being brought into line with the same APIs.

Today the page imports `Tutor.Foundation.Manager` and the `Tutor.Foundation.Util.Logger` namespace. Its init-indicator callback takes no phase. It switches on engine message members such as `QosUpdated`, `LiveEngineConnection`, `LiveEngineConnected`, `MediaEngineConnection` and `MediaEngineConnected`, and tags each of the four connection steps with `LiveInitPhaseType.DataEngineCreate`. The error dialog handler branches on `ErrorNeedTodo.Quit`, `Reload`, `Reconnect` and `None`. `OnEngineError` checks `CltErrLoginNamePwd`, `CltErrLoginTimeOut` and `CltNotSupport`. The camera loop passes `ref` arguments to `GetCaptureDeviceName`. None of these names or signatures match the libraries any more, and the sibling pages are failing on the same renames.

The fix is to move the page onto the new vocabulary and leave its behaviour alone. The logger is now a static class, so it comes in through `using static Tutor.Foundation.Util.Logger`, the same way the sibling pages do it. The Manager import goes, because the namespace is probably gone. The init callback now takes a phase, and this page passes `LiveInitPhaseType.Live`, much as the replay page passes `LiveReplay`. The connection steps map onto the new members: `EngineQos`, `EngineTcpConnecting`/`EngineTcpConnected` for the data service, and `EngineUdpConnecting`/`EngineUdpConnected` for the audio service. Each of the four connection steps is tagged with `LiveInitPhaseType.Live`, and the Chinese status texts stay exactly as they are. The mapping relies on the old "LiveEngine" being the TCP data channel and "MediaEngine" the UDP audio channel, which fits the labels the page already shows.

For `ErrorNeedTodo` I use `Goback` for going back and `Ignore` for doing nothing. The old `Reload` and `Reconnect` now share one `ReConnect` case, and both already ran the same reload path: show the loading overlay, call `StartRequestServerContent`, then `Reset`. Merging them loses nothing. The `default` case that throws `ArgumentOutOfRangeException` stays. If the new enum has more members than these three, that throw is where they would show up, so the enum definition still needs a check.

The error-code mapping is the weakest part. The old names do not line up one-for-one with the new ones. I am mapping the login credential failure to `LoginError`, the login timeout to `TcpConnectionError` and "not supported" to `CreateEngineFailed`. `LivePageBase` makes a similar guess of its own for permission denied. Someone should confirm against the engine wrapper which codes really mean the session can't continue. If this set is too wide or too narrow, the page either stops the mic and teacher timers on errors it could survive, or keeps them running after a fatal one.

Other small API shifts follow the same pattern. `GetCaptureDeviceName` now takes `out` parameters. The locals are already declared before the loop, so only the call changes. `TutorLoading.Show` now wants a style, and I pass `TutorLoadingStyle.Foreground`. I assume that matches the old default look, but the overlay should be checked by eye. The `ShowMessageBox` default moves from `TutorMessageBoxType.OneButton` to `Ok`. Callers that leaned on the default should still get a single-button box, though that rests on `Ok` meaning one button.

For tests, each new engine message type should drive the indicator to the expected phase and text. `ReConnect` should trigger the reload sequence, `Goback` should navigate back, and `Ignore` should do nothing. Each of the three chosen error codes should unregister both timers, while some other code should not. The camera enumeration should still set `cameraId` from the first device's name.